The Mac keyword pane's suggestion boxes and tags boxes do not reflect what the user types. When keywords are typed in the Assets editor, the matching catalogue terms should appear as suggestion boxes that show the phrase they were suggested for, and entered free keywords should appear as tags boxes in the tag panel. That way the suggestions track the typing.

Right now the keyword field's change handler splits the text and takes the last fragment as `typed`. It computes `LocalSuggestions(typed, Digest.Keywords, MaxLocalSuggestions)` and feeds that straight into `suggestionPanel`. When a net link and permit exist and `typed` is longer than one character, it also asks `TextualSuggestions`. The remote path calls `m.RequestIfNeeded(phrase)` and polls up to 300 times, 100 ms apart, until suggestions are available, then clears the status. The shared suggestion client that the Mac boxes now use to resolve terms is never told any of this: not the phrase asked, not the local matches, not what was sent or what came back. I'll hold the local matches in a list and report them with the typed phrase through `Client.Instance.Asked` before filling the panel. I'll report the trimmed phrase via `Sending` before the request. After the wait, I'll report `Suggested` via `Answered`.

`Answered` runs even when the loop times out, so it may get an empty or stale `Suggested`; the client should tolerate that, and that still needs a look. It also runs on the background task, not the main thread, which is worth checking. A test should type "harbour, sun" and expect a "sunset" suggestion box with TermID 7 whose view shows "sun". It should also check that "harbour" ends up as a tags box once editing ends.